Pressing Escape on our message box does not answer it the way users expect from a standard dialog. Escape should pick Cancel when there is one, No when there is no Cancel, and the single button on an OK-only box. Keyboard users should be able to dismiss or decline any prompt without reaching for the mouse.

The routine that lays out the message box buttons walks the captions and results, setting each button's Text, Location and Visible, but never tells the form which button is the cancel button. So Escape probably does nothing useful. The clean fix is to assign form.CancelButton inside that same loop whenever results[i] is Cancel or No. For YesNoCancel both match, and the last one assigned wins, so I'm relying on Cancel coming after No in the results order. I'll confirm that ordering. The OK-only case has no Cancel or No, so I still need to check what CancelButton is there. The form is a reused DefInstance, so a button assigned by an earlier box could linger. It should be reset or defaulted to the first button before the loop.

The test drives this through the real key path. It builds a key-down message (0x100) for Keys.Escape and passes it to PreProcessMessage, as the message loop would, via the existing Play helper. It then shows YesNoCancel, YesNo and OkOnly boxes in sequence and expects Cancel, No and Ok. Running them in that order on the shared form also catches stale CancelButton state.